The sales returns register has several search boxes and buttons: VIEW, the item search, invoice number, bill of supply number, the cash/credit mode list, credit customer and customer. Only the voucher-number search actually lists anything today. Even that search reads every row of egee in the period, not just sales returns, so other voucher types can appear. I want every button, and Enter in its box, to list the period's sales returns that match what was typed or picked. VIEW should list all of them. The totals must cover only those rows.

Today SearchButtonClick does all of its work against searchTextBox. It refuses an empty box and resets the discount total. It then fills the grid from a SELECT over egee that filters one column, the one the tests call Voucher, with LIKE @search and a date BETWEEN @fromDate and @toDate. Nothing in that WHERE clause restricts the voucher type. The register is meant to show sales returns only, and customerFilterLabel already carries the type, but the query never uses it. The form also expects handlers for ViewButtonClick, ApplyPartyFilterButtonClick, button17_Click, button18_Click, CashReturnSearchButtonClick, CreditCustomerSearchButtonClick, button19_Click and the KeyDown handlers of the combo boxes and the to-date picker. The designer, for one, still wires PartyFilterComboBoxKeyDown. Those handlers still need a look to see what they currently do.

The searches differ only in which column they match and which control supplies the text. I will lift the whole body of SearchButtonClick into one method, SearchReturns(column, text). The old handler becomes a single call that passes the voucher column and searchTextBox.Text. The empty-text check moves to the passed text, and @search binds to it. Copying the long body once per button would leave seven copies of the header and sum logic to drift apart, so I'm not doing that.

I'll add the type restriction once, inside the shared query: the type column LIKE @customer, with @customer bound to customerFilterLabel.Text. Every search then stays within sales returns. VIEW becomes SearchReturns on that same type column with the label's text. That lists every return of the period without a separate query. ToDatePickerKeyDown presses viewButton. The item, invoice, bill of supply, mode, credit customer and customer buttons each pass their own column and the text of their own box. PartyFilterComboBoxKeyDown and CashReturnComboBoxKeyDown press their buttons. ItemCodeComboBoxKeyDown presses applyModeFilterButton, whose handler I still need to confirm.

The column name goes into the SQL by concatenation, because SQLite cannot bind an identifier. Every caller passes a fixed column name written in this file, never user input. The values themselves stay bound parameters. The SELECT list and its order do not change, so the header and sum indexes that depend on column positions still line up. Text without a wildcard still matches exactly under LIKE, ignoring ASCII case. A typed % or _ still acts as a wildcard, as the existing comment says. If customerFilterLabel were empty, VIEW would hit the "Please insert Number" message. So the label has to be set before the buttons are usable, and I should check where that happens. The PdfSharp usings are unused and can go.

Other code has to follow. The load handler of the form should fill the item code, item, mode, credit customer and customer lists from egee, limited to the same type, so the lists only offer values that exist. The designer's event bindings need to match the handler names that actually exist.

Tests should store a month of returns with distinct power-of-two amounts, plus rows of another voucher type in the same dates. VIEW must list exactly that month's returns and sum them correctly. Each other search must return only its matching returns, with the right totals, and must never include the other-type rows. An empty box must show the message and leave the grid unfilled. Enter in each box must give the same result as clicking its button.